The geometry and drawing code carries redundant casts and throwaway temporaries: casts to types the value already has (float to float, double to double, a clone to esgGraphic), a separator char held in its own variable, and an index counter used only to fill a two-element array. They make the code noisier than it needs to be and hide the real intent. The code should read plainly, with behaviour unchanged.

Right now the string-to-point converter splits on a comma stored in a local `ch`, and the rectangle-to-string conversion fills its two-slot array through a post-incremented `num`. The three loops over `Values` declare the loop variable as float or double and then cast it to that same type again before assigning it to `sngvalue`. `esgSymbol`'s clone routine casts its result to `esgGraphic`, which is probably a base type and needs no explicit upcast. Nothing here is wrong; it is noise, and the same pattern runs through the converter, drawing and import code around it.

I'm removing the casts and inlining the temporaries instead of restructuring anything. Writing index 0 and 1 directly keeps the X-then-Y order, joined by the same "," separator. The Split call still receives a single-comma char array, so parsing stays comma-separated whatever the culture, as the comment says. Identity casts on float and double are no-ops, and an upcast to the declared return type is implicit, so overload choice and runtime results stay the same. I am not touching the parsing or the min/max logic in the `Values` loops.

Related files get the same sweep: dropping widening casts on int-to-float widths, casts on `TransWorldToView` results, and `(esgTool)` casts on `Tools` lookups. The `Tools` one only compiles if the collection is already typed, which I still need to confirm. A test should check that "3.5, 7" under en-US still parses to (3.5, 7), that the rectangle converter still emits "X,Y", and that cloning a symbol still returns an independent copy.